When a ticket description contains a bulleted list, the plain-text version drops the list entirely, so the bullet items vanish from the description text. List items should appear in the plain text, each on its own line, so no content is lost.

The conversion loads the HTML with HtmlDocument and walks only the direct children of body. A p or li node gets AppendLine of its InnerText. Every other node except ul is appended inline, and ul is skipped entirely. The catch is that li elements normally sit inside a ul, not directly under body. So the li branch almost never fires, and the whole list is silently discarded. I want ul itself to still add nothing, but its li children should be emitted with a line break each, the same way a top-level li already is.

I could switch the walk to a recursive descent or a descendant XPath, but that changes how every other nested element is handled and risks duplicating text. So I keep the flat loop and only expand one level inside ul, ignoring whitespace text nodes and any non-li children there. Nested lists inside an li still come through only as part of that li's InnerText, which is acceptable. A test should feed a p followed by a ul with two li items and expect three lines in order. Another should check that whitespace between the li tags adds nothing. The comment above the loop needs updating to match.